When a lock-order request is answered with success, a second lock request sent right after can still get through, because the hold may not exist yet. If blocking fails, the caller is still told the order is locked. The success reply should come only once the hold really exists, and a failed block should come back as an error.

Right now the lock handler starts ordersSessionsManager.BlockOrder on Task.Run, does not await it, and sets result.success = true straight away. The background task also sets success, but that is redundant. So the reply can go out before BlockOrder has registered the order session. A client that locks and then sends another lockOrder at once can get past the ORDER_BLOCKED check. And if BlockOrder throws, the exception is only logged, while the reply has already claimed success.

I can't await the task itself, because BlockOrder runs for the whole hold duration. Instead I keep a reference to the task and poll with a short delay. The loop stops when GetOrderSession(orderId) returns a session or the task has completed. A failed block sets a flag in the catch block. I then throw so the outer handling answers UNKNOWN_ERROR. This needs a check that the outer catch really maps exceptions to UNKNOWN_ERROR. The test for a second lock should send it right after the first reply and expect ORDER_BLOCKED.